The UCyteNiaTitMain control is still declared under the old Melvolin.Controls namespace, and its background image still points at the old Melvolin.Controls.Properties.Resources. It should move to the Melvolin.Framework.Control namespace like the rest of the library, so the control compiles alongside the renamed code.

Right now the designer half of the partial class UCyteNiaTitMain is declared in Melvolin.Controls.Modular.DataView.Modular.TitMainView.Controls. Its pictureBox1.Image is set from global::Melvolin.Controls.Properties.Resources.ssw. The code-behind half, which derives from UserControl, is moving to Melvolin.Framework.Control.Modular.DataView.Modular.TitMainView.Controls, as are sibling views and enums. If the designer file keeps the old namespace, the two partial declarations become two separate classes and the control breaks. The resource reference also has to resolve against Melvolin.Framework.Control.Properties.Resources, which now provides ssw as a 1043×526 bitmap.

I only change the namespace line and the fully qualified resource path. Location, Size, Name and the rest of the layout stay as they are. A using alias would also work, but designer files regenerate fully qualified names, so I edit them in place. Anything that still references the old TitMainView namespace needs a look. A build check should confirm that both partials merge and that the ssw image loads when the control is constructed.